A few methods in the ZenviRio.Methods code use misleading or meaningless local variable names. One is `qwe`, which holds the HTTP response body. Another is `innerConnectionString`, which actually holds only the database name parsed out of a connection string. I want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In two methods, after checking that the status is `HttpStatusCode.OK`, the code assigns `response.Content` to a local called `qwe`. That name tells a reader nothing. In the third method, the code splits `response.Content` on `;` and trims each part. It looks for the part starting with "Initial Catalog = " and keeps the text after that prefix. It stores the result in `innerConnectionString` and then assigns it to `Settings.DataBaseNameTmp`. That name suggests a whole connection string, but the value is only the catalog, meaning the database name. I'll rename `qwe` to `responseContent` and `innerConnectionString` to `databaseName`, which also matches the setting it feeds.

This is a pure rename of method-local variables, so nothing outside these methods needs to change. The parsing logic stays untouched, including its exact-prefix match with spaces and its null result when no catalog part is found. `responseContent` appears unused after assignment. I'll leave that as is rather than remove it, to keep the change purely cosmetic. No new tests are needed beyond confirming the build and existing behaviour.